The provider-type detection only knows the OleDb, Oracle and SqlClient families. Commands from ODBC, SQLite (Mono or System.Data.SQLite) and Npgsql providers come back as unknown, so code that picks its SQL dialect from the detected type falls back to the generic branch for them. Please recognise these three families. Also add a shared way to create a connection from a connection-string setting (provider plus string), optionally open it, and later close and release it, so callers stop repeating that boilerplate.

Today `GetPfType` matches the command's type name against a few namespace prefixes, case-insensitively, and anything else becomes `pf_Unknown`. Any command from `System.Data.Odbc.`, `Mono.Data.Sqlite.`, `System.Data.SQLite.` or `Npgsql.` is therefore treated as unknown. I will add three more `ElseIf` branches in the same style, returning `Odbc`, `Sqlite` and `Postgres`. Both SQLite namespaces map to one value because the SQL they accept is the same. I'm keeping the prefix tests rather than matching exact type names, so that command, connection and other types from the same provider all resolve alike. `EnumPfType` probably needs these members added or confirmed, and I still need to look at the callers in NcDataPk that branch on the type to see how they use the new values.

For connections, `BrariTroCls` is going to expose a `ConnectionStringSettings` built from its key, connection string and provider. The natural consumer is a shared `Connection_Open(ByRef dbCnn, cnnSetting, bolOpen)`. It gets the factory from `ProviderName`, creates the connection, sets the string, and opens it only when asked. I go through `DbProviderFactories.GetFactory` rather than newing up a concrete connection, because the provider is only known as a string. An unregistered provider name will throw from `GetFactory`. If `Open` throws, `dbCnn` is already assigned but not open.

The matching `Connection_Close` must tolerate `Nothing`, and also a connection that is already closed. So it returns early on `Nothing`, closes only when `State` isn't `Closed`, and then disposes. Tests should check that each new prefix, in any casing, maps to the right value. They should also check that close is a no-op on `Nothing`, and that with `bolOpen` False the connection comes back created but still closed.